The exporter wrappers only work when the native EXPORTERSONYPC.dll can be found and loaded. Without it, constructing the editor wrapper fails at the first native call. The editor wrapper, and the other wrappers that use the engine, should build and run against the engine's managed implementation in this project, so the code can be exercised without the native DLL installed.

Today CEditorWrapper declares CreateEditorNative and ReleaseEditorNative as extern DllImport entries with Cdecl into EXPORTERSONYPC.dll. The constructor calls CreateEditorNative, and Release, Dispose and the finalizer all funnel into freeing that one pointer through ReleaseEditorNative. Any machine without the DLL hits a load failure as soon as the constructor runs. I keep both private static methods with the same names and unsafe IFileEditor* signatures. Their bodies forward to the managed EXPORTERSONYPC class's CreateEditor and ReleaseEditor. That way the constructor and ReleaseEditor stay untouched, and the calling-convention and marshalling attributes stop mattering. I make the class partial, probably so further members can sit in their own file, as IExporterUtilityToolWrapper now does.

The same conversion has to happen in the material accessor, file exporter, tool and utility wrappers, where bool returns lose their MarshalAs(I1) attributes. That attribute was only needed for native interop, so dropping it is fine. Tests should pin down that constructing CEditorWrapper yields a non-null editor with no DLL present. They should also check that Release followed by Dispose or finalization frees the pointer only once.